When a cascaded IIR filter runs in block mode, only the first stage filters the whole input. Every later stage is handed just the last index of the previous stage's output. So instead of the cascade filtering the full buffer, later stages process a single point. The result differs from running the stages one after another on whole signals. Block mode should run the whole buffer through every stage, and point mode should keep working as it does now. The stage's meaning of "block mode" should also be the same across all its input overloads.

Right now each execute overload on filter_iir calls stage 0 with the caller's punto. Every stage after that is always called with the previous stage's salida and salida.count - 1. In point mode that is correct, because the stage filters the newest output of the stage before it. In block mode the caller passes a negative punto, which is Integer.MinValue by default on the stage. Stage 0 rebuilds its whole salida from the input, but stage 1 and later still get a single non-negative index. They append one sample instead of rebuilding from the full previous salida. The comment even admits that later stages "see only its last value" in block mode.

The fix is to pass punto through unchanged when it is negative, and to keep salida.count - 1 otherwise. I will do that in all four overload bodies. There is a catch on the stage side, though. Three of filter_iir_stage's execute overloads select whole-buffer mode only when puntoEntrada = Integer.MinValue. Any other negative value falls into the single-sample branch and is used as an index into entrada. The Double overload already treats any negative value as block mode. I could forward only Integer.MinValue, but aligning every overload on puntoEntrada < 0 is cleaner. A caller passing -1 then gets block mode instead of an out-of-range index. It also removes the Double overload's special case, so its doc comment and the execute summary need updating to say "negative".

Edge cases: with no stages the function still returns 0. The whole-buffer loop stops one sample before the end of entrada, and that now compounds across stages, so each later stage's salida is shorter again. A test should check a two-stage cascade in block mode against the stages run one after another on whole buffers, using the b = {0.5, 0.5}, a = {1, -0.9} example. It should also pin point mode unchanged and show that -1 now selects block mode.